Each battle test file boots a battle its own way. Every one has a private helper that starts from Loading, steps once, asks the scene transition manager to go to MainStageTest, then waits. Every one also has its own helper for tapping the Nori, Rice and Protein ingredients to make sushi. The copies have already drifted apart: wait times differ, only some assert that the scene arrived, and only some take a combo count. The scene boot and the sushi making should each be written once and shared, so all suites behave the same and a fix made in one place reaches every suite.

In the powerup tests, `Battle(save)` boots "Loading" through `World.Start`, calls `s.Step()` so the persistent managers come up, starts `SceneTransitionManager.instance.GoToScene("MainStageTest", false)` as a coroutine, waits one second, and returns the session. Unlike the copy in BattleTests, it never asserts that `World.Scene` is "MainStageTest". So if the transition is slow, or fails, the powerup tests go on in the wrong scene and break later with an unclear error. The local `MakeSushi` taps Nori, Rice and Protein with a 0.1-second wait after each tap, and it has no combo count.

The real cause is duplication. The same Loading-then-GoToScene sequence appears in BattleTests, in the campaign-style suite (as `Open` with a `before` hook and a two-second wait), in the tutorial suite (four seconds), and here. Each suite also has its own `MakeSushi`. I am putting both on `World` beside `Start`, `Find` and `Scene`: a `World.Open(scene, save, before, wait)` and a `World.MakeSushi(s, combos)`. The campaign suite needs a `before` action and a non-default wait, and the tutorial suite a non-default wait, so those are optional parameters. For the steps that were fixed across the copies, `World.Open` should keep them: start Loading, step once, run `before`, start the transition, wait, and assert the scene. It should also keep the most careful behaviour, which is BattleTests' scene assertion.

I considered keeping the local helpers and only fixing this file, for example by adding the missing assertion here. That leaves four copies that can drift again. I also considered inlining `World.Open` at every call site. Here `Battle` stays as a one-line alias, because `Armed` and the other helpers already call it by that name, and it keeps the test bodies readable. The local `MakeSushi` goes away completely and its call sites call `World.MakeSushi(s)`. With the combo count defaulting to 1, the behaviour matches the old single pass.

On timing: the old powerup `Battle` waited one second. `World.Open` must default to that, or this file should pass it explicitly. A longer default would only slow these tests. A shorter one would break them. The campaign suite passes 2f, and the tutorial suite passes `wait: 4f` because its intro clip must reach `Stage.Intro`. The new scene assertion in `World.Open` is a stricter check than the powerup tests had before. If the battle does not load within the wait, these tests now fail at `Battle` instead of later. That is the outcome I want. The per-ingredient 0.1-second wait in `World.MakeSushi` has to stay the same, because tests like the SushiMaker check count on exact sushi totals after a combo.

Other files change as well. BattleTests, the campaign suite and the tutorial suite lose their copies and call `World.MakeSushi` and `World.Open`. The campaign suite's inline transition to "Breakdown" becomes a `World.GoTo(s, "Breakdown")`, which should keep its one-second wait and scene assertion. Since `World` is shared test support, I still need to check that nothing else defines its own `Open` or `MakeSushi` that would clash.

For tests, the existing J12 powerup tests, the BattleTests sushi scores and counts, and the tutorial stage assertions should all pass unchanged. That is the main evidence that the sharing kept behaviour intact. Worth pinning down explicitly: `World.Open` fails when the target scene has not loaded within its wait. `World.MakeSushi(s, n)` raises `SushiManager.instance.sushi` by three per combo, matching BattleTests' expectation of 3 after one combo and 15 after five.